The MastersSrvClient partial class no longer builds. Several of its async calls, including SaveProductMasterDetailsAsync, GetStatusMasterDetailsAsync and SaveStatusMasterDetailsAsync, are each defined in more than one partial file, so the compiler rejects the duplicate members. The thin copies also call the service without ever reporting back, so a screen that waits on the matching Completed event would never get a result or an error. Each call should exist once, report its outcome through its Completed event, and keep working for callers that leave out userState, with no call-site changes needed.

In this file, SaveProductMasterDetailsAsync, GetStatusMasterDetailsAsync and SaveStatusMasterDetailsAsync each wrap base.Channel in Extensions.Task and throw the return value away. Another partial file defines the same three methods with the same parameter types, and apart from parameter names and bodies, the only difference is that userState has no default there. A default value is not part of a method's signature, so the two files declare the same members twice and the class cannot compile. The copies here also never raise a Completed event, so even if the build allowed them, callers would hear nothing back.

The other definitions are the ones I want to keep. They run on Task.Run, catch the exception into an error variable, and hand the result to the Completed event, which is the only way callers learn the outcome. So I will delete the thin copies from this file rather than the full ones. To keep existing call sites working, the surviving methods need userState = null. Otherwise any caller that relied on the optional parameter here would stop compiling. The same goes for the neighbouring calls in those files, such as GetSubStatusMasterDetailsAsync, the education master calls, GetAccountSubGroupAsync, GetIssueSlipDetailsAsync and GetNextBookNoAsync, so the optional parameter is the same across the client.

The other removals here are SaveUpdateDeleteCourierPODAndDocumentTypeAsync, GetCMIDDetailsAsync, SaveCMIDDetailsAsync and SaveBSDAChargesDetailsAsync. They are probably duplicated in the same way, but I still need to confirm that a full definition of each exists elsewhere before I drop this one. If one of them has no other home, removing it here turns a build error into a missing-method error. The same check applies to the other partial files. There, the Extensions.Task wrappers for label identifier, DIS client and DIS book export, and statement frequency, account type and instruction transfer, need confirmed counterparts. The DebuggerStepThrough and GeneratedCode attributes on one partial declaration should probably go too, because repeating them on several partials of the same class causes a duplicate-attribute error.

I will leave the wrappers that are not duplicated untouched, such as GetBSDAChargesDetailsAsync and GetProductMasterDetailsAsync. That includes the comment noting that the date strings are passed through unparsed. This work is only about removing duplicates, not changing behaviour.

For verification, the first check is a clean build of the client. Beyond that, a test should call SaveProductMasterDetailsAsync and GetStatusMasterDetailsAsync without userState and assert that the matching Completed event fires once. It should carry the service result on success and the captured exception on failure. Another test should pass a userState and check that the same object comes back in the event arguments.